The "Save as best" button works only on the dashboard result screen. There, its sprite is set, and pressing it brings up a dialog that asks before the club's best swing is replaced. The swing-OK screen, the swing-OK video-capture screen and the ball-flight analysis screen also have a setAsBestBtn and a DeleteDialogObject, but these are never set up. Users should be able to save a best swing from every result screen, with the same confirmation dialog before an existing best is overwritten.

Today the dashboard scene sets up everything inline. It sets the setAsBestBtn's normal, hover and pressed sprites to "botton_saveasbest_normal" and adds a UISprite with that name. It adds a DeleteDialogManagement to DeleteDialogObject, pointed at the dashboard object with "OnReplaceBestSwing". It gives the Yes button a KenUIButtonMessage, sets up the dialog's children with SwingUnder, and hides the dialog. The other three result scripts have the same fields, but nothing sets them up, so their button and dialog do nothing useful. Copying that block three more times would invite drift. Instead I'll move it into one helper that takes the button, the sprite name, the dialog object and the object that receives the handler. The sprite has to be a parameter because the video-capture screen uses "save_as_best_normal" while the others use "botton_saveasbest_normal". The dashboard then calls the helper with its own values, so its behaviour stays the same.

Each of the three other scenes then calls the helper right after ResultMenu, passing its own gameObject as the receiver. I still need to check that each of those scripts has an OnReplaceBestSwing handler for the dialog to call. Tests should send onClickSetToBest on each screen and expect the button to switch to its best-swing sprite. On the analysis screen, after a second swing, the second press should show the dialog's label_content. Tapping Yes should then set the best and hide DeleteDialogObject.